Some local names in the game screen's update and round logic are misleading or vague, which makes the code hard to follow. The count of players holding the right trigger is called a "slow" count, though that input probably drives the speed-up path, and other names ("Votes", "playingPlayers", "callGoEvent") do not say what they hold. There is also a needless cast when the element rounds are built. I want clearer names and the cast gone, matching the clean-up in the other game screens, with gameplay behaving exactly as before.

The ready-vote handler sets a flag named Votes to true. It clears the flag if any player who is in PlayingPlayers and IsPlaying is not IsReadyToStartRound, and it starts the round only when the flag survives. So the flag means "all ready", not votes, and allReady says that. In Update, playingPlayers counts the active slots and slowPlayerCount counts those whose right trigger is past 0.5. When the two are equal, gameTime is replaced with a fixed 48 ms step for ssm, the round and the towers. The nearby comment already describes this. The sibling network screen calls the same idea SpeedUp and everyoneSpeedsUp, and 48 ms is probably more than a normal frame, so "slow" reads backwards. I'll rename to playingPlayerCount and speedUpPlayerCount.

In the escape handler, callGoEvent becomes callGameOverEvent. "Go" is unclear, and the flag exists only to decide whether CallGameOverEvent runs once after the loop, whatever the number of players who reached zero health. The constructor passes (Game)this to ElementRounds. The companion screen already passes this with no cast, so the cast adds nothing here and I'll drop it. It already passes numberOfRounds, so that part stays.

I'm renaming rather than reworking the logic, for example by folding the trigger check into a shared SpeedUp flag like the networked screen does. That would change when and how the fixed step applies, and this pass must not change behaviour. Every rename is local to one method, so no other code can refer to these names. The other files in this clean-up (dotCount, DrawNoSelect, removed int casts) are handled separately and don't touch this file's identifiers.

Edge cases stay as they are, and I should check that. With zero playing players both counts are 0, so the fixed step still applies, as it did before. The ready check still skips slots that are not playing. A test should pin down three things. The round starts only when every playing player is ready. The 48 ms step is used only when all playing players hold the trigger. The game-over event fires once per escape, even if several players hit zero.